The Diagnostics page sets its output label's Text from an async continuation that can resume off the main thread. The UI is then touched from a background thread. The text should always be applied on the main thread, and a test should prove it.

Diagnostics builds its info string after awaiting the client config and device details, then assigns output.Text directly. In the app those awaits can resume on a thread-pool thread, so the label is probably updated off the UI thread. That is unsafe on the platform, and the harness doesn't catch it because WaitFor only checks that text eventually appears. The same pattern exists in NewsItemDetails with ViewAttachments.HeightRequest. There the fix is to marshal the assignment with Device.BeginInvokeOnMainThread rather than to restructure the awaits, which are shared with the store access.

For the test, I open Diagnostics through the fifth logo tap, wrapped in OnMainHoldingStore so the store is held and the data load resumes later, off the original context. Right after the tap, still on the main thread, I subscribe to the output label's PropertyChanged. If Text changes while Device.IsInvokeRequired is true, I set a flag. Once the text arrives, the test asserts the flag is false and that the existing expected lines are still present.